The dealer return screen does not build against the current project. It creates its return note report under an old namespace. Its own list of return actions lacks the open, close and cancel return states that other code on the screen probably expects. It may also declare the dealer and return reference properties twice. The screen should compile, and the report should load, without renumbering existing states.

LoadReport builds its report as Salestar.Reports.rptDealerReturn. The report class now lives in Calritro.Reports, so that reference has to point there; nothing else in LoadReport needs to move. The form's nested enum starts at IssueGRA = 2, and its doc comment explains that later members count on from 2. I add OpenReturn = 1 in front of it. Since IssueGRA keeps its explicit 2, nothing after it shifts. I add CloseReturn and CancelReturn at the very end, so every existing value stays put, including the implicit ones like SaveReturn and OpenComformReturn. This fits the numbering idea behind mCommon.DealerReturnStatus, where OpenReturn is also 1, though the two enums are separate and I won't try to line up the new tail members with it.

The Dealer and DealerReturnRef properties, with their backing fields, are probably declared in another part of this partial class. That duplication would stop the build, so I drop them here. I still need to check that exactly one declaration remains and that callers that set them still compile. A test should confirm the form builds, that LoadReport creates the Calritro report, and that CancelGRA, Authorized and Rejected keep the values 3, 4 and 5.